On the hierarchical grid page, the child rows under each root row do not appear in the rendered HTML. Every root row should have its child rows rendered beneath it, kept hidden while the row is collapsed. When the page posts back with client state that expands a row, that row's child rows should show and the others stay hidden. A postback from an ordinary button on the same page must also work without error. Without this, users cannot expand a parent row to see its children.

ContainerGrid is the grid for one row island. It already implements IPostBackDataHandler, and its rows (ContainerGridRecord) hold a ContainerGrid for each child band. Now that the row renderer will output each record's RowIslands in a "rowIsland" tr after the row, hidden while the row is collapsed, the island grids have to act as ordinary child controls. Their view state then travels with the page's control tree. The hierarchical grid also probably keeps a state slot for each island through IStateManager. If the island tracked and saved its view state there too, the same state would be stored twice. So I implement IStateManager explicitly. IsTrackingViewState and TrackViewState pass through to the control. SaveViewState returns null and LoadViewState does nothing, so that slot stays empty.

The hierarchical grid raises post data events itself, and rows expand as the client state loads. So the island's RaisePostDataChangedEvent override does nothing. Otherwise the island would call back into the owner, and a Button1 postback would probably raise events twice or fail.

DataBind can run again on postback, so it first removes the existing island controls of each current row from Controls, then rebinds. Otherwise stale islands pile up beside the new ones. The test has to check several things. All root and child names render. Four islands are hidden at first. After posting an expand for key 102 with Button1, only three stay hidden, and the visible island contains Daniel's row.